The single-file upload sends its form parameters to a URL like "/singlefile/a=1&b=2". There is no "?" before the parameters, and keys and values are not escaped, so a value such as "Li & Wang" breaks the query string. The uploaded file also stays open after the upload, so other code cannot open it exclusively. Uploads should send a proper, encoded query string and release the file when they finish. The tests should cover both.

The helper that builds the parameter string appends "&key=value" for each dictionary pair in dictionary order. It escapes nothing and then uses Substring(1) to drop the leading "&". SingleFile appends the result straight after "/singlefile/", so the server sees the parameters as part of the path, not as a query. A value containing "&" or spaces would split into bogus pairs. I'll run each key and value through WebUtility.UrlEncode and return "?" in place of the dropped "&". I'm keeping the Substring approach rather than reworking the join, because it leaves the ordering unchanged. Other callers of this helper probably expect the old format, so they still need a look. With this encoding, "Li & Wang" becomes "Li+%26+Wang". The no-file case with only { a=1 } becomes "/singlefile/?a=1".

The upload method opens a FileStream without ever disposing it, so the handle leaks until finalization. Declaring it with using fixes that. The catch block also rethrows and leaves the request stream open, so I'll close requestStream there before rethrowing. In the test, I'll pin the exact RawUrl, including the encoded ampersand, and update the no-file expectation. After the upload I'll open the temp file with FileShare.None to show the handle is released, and do it before the finally block deletes the file.